Today the track list manager cannot preload or step through tracks. Asking for the tracks still to be preloaded, preloading a track, playing the previous track or playing the next track all throw "not implemented". Playlist playback therefore cannot move on. Offline previews never reach disk, and users cannot listen through a list. The wanted outcome has several parts. Previews get downloaded into the preload folder and oversized ones are rejected. Next and previous work, honouring the skip-same-artist, skip-mixes, replay, don't-stream and mark-listened options. Preloaded files are played when they exist. The user gets notified at the start and end of the list.

Right now `GetNonPreloadedTracks`, `PreloadTrack`, `PlayPreviousTrack` and `PlayNextTrack` all throw `NotImplementedException`. The class already holds `_tracks`, `_playingIndex`, `_mediaPlayer`, `_trackHistoryManager`, `_datasourceManager`, `_preloadDirectory`, `_trackListType` and a `NotificationMessageEvent`, so the state I need is already there. The application layer will build continuous play and preload housekeeping on top of these methods, which means they have to behave before anything else works.

Preloading comes first. The tracks that still need it are those that are not `IsPreloaded()` and do have a preview URL. A track without a preview could never be preloaded, so leaving it out keeps the preloader from looping on it. Both preloading and streaming need the same playable URL: some preview URLs must be resolved through `ResolveExtendedTrackData`, and some need a session URL from `GetSessionPreviewUrl`. I'll put that logic in one private helper that returns null when the track has no preview or resolving fails. I'd rather do that than copy the branching into both paths.

For the download, I create the preload directory and name the file "preview-" plus the track Id plus the extension from the URL path. A `ContentFetchException` gets logged as a warning and returns false rather than propagating, so one missing preview, like a 404, doesn't stop the batch. After the download I compare the size with `GetMaxPreviewSizeFromPreviewURL`. A value of 0 or less means no limit. A larger file gets deleted and the method returns false. Only after that check do I set `track.PreloadedFile`. Disk-space thresholds belong to the caller, not here.

For playback, previous at index 0 or below raises "This is the first track" and does nothing. Next starts at `_playingIndex + 1`, or, for replay, at the current index clamped to 0. Without replay, and with a track currently playing, it skips forward past tracks by the same artist (case-insensitive) and past titles that match once reduced by `TransformTitleToAlternativeSearchTitle`. The previous track goes into history only when `markPrevious` is set, replay is off, and the history manager exists. That marks the track that actually played, not the candidates that were skipped. Past the end, I notify "End of the " plus the lowercased list type and return true. The end is not a failure, and returning false there would make callers treat it as one. Otherwise I set `_playingIndex` and return the result of playing. The fast-listen timing stays with the caller, because the application layer owns the timer.

The shared play helper plays `PreloadedFile` when the track has one. With `dontStream` and no preload, it logs and returns false. Otherwise it plays the resolved URL. A false return is what lets the caller skip a track that fails, such as one whose preview is missing. `PlayNextTrack` itself does not skip failures, so the caller probably retries. The skip loop guards `next < _tracks.Count`, so a list made entirely of one artist simply ends.

Tests should pin down several behaviours. With skip-same-artist on, two nexts from the start land past Anna's second track, step over Bo's failing track, and reach C. Only A1 should end up in history. Preloading should store exactly the three fetchable previews. Files that no list holds should be deleted by housekeeping. The application-side cleanup needs `TrackDatasource.CoverArtFileName` to be factored out so cover names match, and it needs `NetworkHelper.GetDiskSpaceFromPathInMB` for the space threshold.